A window standing free, outside any wall, that is turned with "Rotate about Z at" so that it ends up near a wall's axis, goes onto that axis and into the wall as it should. Undo of that turn, though, does not put it back where it stood. It comes back out of the wall but stays 0.1 m off, because the step onto the axis is never taken back, and the same happens again after Redo. Undo of a turn or mirror into a wall should return the opening exactly to its former place.

FinalizeTransform already finds the wall where a transformed opening now stands and puts the opening on that wall's axis. For a move, it adds that axis step to the opening's entry in the moves vector, and the undo entry holds that vector, so Undo and Redo replay the step. A turn or mirror has no such vector. Its undo entry holds only centre, axis and angle. So Undo turns the opening back by the angle and never removes the extra step. The opening then lands 0.1 m away from where it was.

I could try to change what a rotate entry stores, but that format is shared by every object's transform. The narrower fix is to keep the step on the opening itself. BaseOpening gets a non-serialized dictionary keyed by the undo entry's Data object. In FinalizeTransform, when there is no moves slot for the opening, and eventData is the current undo entry's Data, I record the step under that key. Then BaseOpening's OnDocumentUndoRedo override moves the opening by the inverted step when an undo entry with a recorded step is undone. The order in which this runs relative to the reverse turn still needs a look. Redo replays the turn, and FinalizeTransform runs again and overwrites the step under the same key, so a second Undo works too. The summary comment on FinalizeTransform should say this.

The test puts a window into one wall, moves it free, and turns it by π about a point placed so that it lands 0.1 m off the second wall's axis. It then asserts that the window is in the second wall and on its axis. After Undo, the window should be in no wall and exactly at its free origin. After Redo, it should be back in the wall and on the axis. A second Undo should restore the origin again.